When the memo's stored path info is reset while a finger is still on the canvas, the stroke being drawn (black, red or erase) vanishes before it is finished. Every reset should keep in-progress strokes until the finger lifts, as the snapshot step already does.

After the snapshot is taken into currentMemoSnapShoteBitmap, the code clears only completedWriteBlackPaths, completedWriteRedPaths and completedErasePaths. It keeps the in-progress paths on purpose, as its comment says they must stay until the finger is released. clearPathInfo, however, also clears inProgressWriteBlackPaths, inProgressWriteRedPaths and inProgressErasePaths. So any caller of it drops a stroke that is still being drawn. There are two copies of "reset paths" logic with different rules, and the wrong one lives in the shared helper.

I plan to make clearPathInfo clear only the three completed collections and move the comment there. The snapshot step will then call clearPathInfo instead of repeating the three Clear calls. The rule then lives in one place. The other callers of clearPathInfo still need a look, to confirm that none truly needs the in-progress lists emptied. If one does, it should clear them itself. A test should reset path info mid-stroke and check that the in-progress stroke is still present and finishes normally on release.